The main form's autoadaptation, map conversion and OBD diagnostics code is very hard to follow. It reaches the value table, chart panel, OBD monitor, RPM and pressure editors, queue list and fuel-trim labels through short, meaningless field names, so a reader cannot tell what each call touches without looking up every declaration. Please give these members descriptive names across the whole form, in every partial file, so the handlers read clearly. Behaviour must not change: same dialogs, same map handling, same PID queue updates, same values written back to the config.

Today the form reaches its collaborators through opaque fields. `aato` is the standard enrichment table with GetValue/SetValue. `abfy.ywr()` supplies the map-type mode that decides between the advanced `Correction` table in mode 3 and the standard values in mode 2. `aatt` answers GetStatus3Bit0 and GetChannelValue. `aaty` owns the PID queue through aaph, RefreshPid, DropPid and ResetQueueAndErrors. `aaud.acyy()` gates the `Reader.SetPidActive` mirror. UI controls have names like `abev`, `abew`, `abgn`, `abao`, `abey`, `abie`, `abfs` and `abfr`. The logic itself is sound. The problem is only that nobody can tell from a line like `Config.MinRpm = Convert.ToUInt16(abev.Value)` which control it reads.

I'm choosing names that describe the role each member plays, as its uses show it: `valueTable`, `chartPanel`, `batteryMonitor`, `obdMonitor`, `ConnectionWorker`, `valueEditor4`/`valueEditor5` for the min and max RPM editors, `settingSpin2`, `switchValueTextBox`, `valueEditor7`, `queueList`, and `fuelSummaryText1`/`fuelSummaryText2` for the long- and short-term trim summary labels. I'm keeping the call sites as they are and only renaming the members. Wrapping them in helpers or merging the near-identical OBD checkbox handlers is tempting, but it would mix a behavioural refactor into a naming pass and make review harder. Method names such as `ywr`, `aaph`, `aapi` and `acyy` are also unclear, but they belong to other types. I'm leaving them for a separate pass so this one stays limited to the form's own fields.

MainForm2 is a partial class, so each rename has to land in every part at once. That covers the configuration loader that sets `valueEditor4`/`valueEditor5` and their Enabled state, the PID read-out switch that writes `fuelSummaryText1`/`fuelSummaryText2` and the fuel-trim text boxes, the chart-scale setup where `MainChart` becomes `chartControl`, and probably the designer file that declares and wires these controls. If any part is missed the build fails, which helps. Still, I need to check for anything that refers to a control by a string rather than by symbol. Designer-assigned `Name` values and resource entries keyed by field name still need a look, because renaming the field could silently detach a localized text or image. The doc comment on the checkbox handlers mentions the queue owner by name, so I update it too.

Some spots need extra care. The Abort path of the autoadaptation dialog returns before disposal, and the reload branch reads `MinRpm` and `MaxRpm` from specific controls and writes `PrzesIdle`, `PressureOnIdle` and `PSYS_LOW_OFF` back into specific controls. Each new name must map to the very same control, or the config would pick up the wrong value with no error. The same goes for the two trim labels: the short-term handler must still reset `fuelSummaryText2` and the long-term handler `fuelSummaryText1`, matching the read-out switch. `ConnectionWorker` is capitalised, unlike the other new names, probably because it is referenced as a type or static member rather than an instance field. I'll confirm that its declaration agrees.

The map-conversion loops keep their bounds (12 rows, and 7 columns in the advanced direction), their comparisons against `Correction.GetCell`, and their progress-bar stepping. Only the receiver name changes.

For testing, a clean build across all partial files is the first check. Beyond that, a test should confirm that the autoadaptation dialog opens in the correct mode for each map type, and that aborting reads the RPM limits from, and restores the pressure fields into, the same controls as before. Toggling each OBD checkbox should add and drop the same PID, and the two fuel-trim checkboxes should clear the same trim label. Converting the map between standard and advanced should produce identical tables.